The turret's item events are being renamed so that they describe the turret's state (active, inactive, power on, power off) rather than the old activate/deactivate and power-loss actions. This HUD handler still compares against the old event names, so it has to follow the new names. Its behaviour must not change: the power-loss indicator should still show and hide exactly as it does now.

Right now ItemEffectEventHandler calls the base handler and then compares effectEvent against four members of AbilityItemEffect_Turret.ItemEvents. On turretActivate it sets _isPlaying to true. On turretDeactivate it hides powerLossHud and clears _isPlaying. On powerLossDeactivate it hides the HUD, and on powerLossActivate it shows it. The enum is being renamed to state-style names, so these references will stop compiling. The fix is to point each branch at its counterpart. turretActivate becomes rTurretActive and turretDeactivate becomes rTurretInactive. powerLossDeactivate becomes rTurretPowerOn, because power coming back means the loss HUD goes away, and powerLossActivate becomes rTurretPowerOff.

The mapping with inverted meaning is the one to get right. Swapping PowerOn and PowerOff would leave the indicator backwards with no compile error. The "r" prefix is unclear to me, but I keep it as the enum defines it. I still need to check every other place that raises or handles these events so they all use the same new names. A test should fire each of the four events and assert _isPlaying and the powerLossHud active state after each.